On the phone, tapping the room screen's edit button should open the room designer on a separate copy of the room. Today the designer's copy takes over as the current room and displaces the live one, which should stay current while editing happens.

Right now the instantiation method always makes an active room, either by cloning roomPrefab or through LoadAsync<Room2D>. That holds even when designing is true. An active Room2D runs Room.Awake, and Awake is probably what registers the instance as Room.Current. So opening the designer replaces the live room with the designer's copy. I could add a flag that tells Awake to skip registration, but that adds state to Room. A simpler option is to parent the designing copy under a holder GameObject that is already inactive when Instantiate runs. Awake never fires, the copy stays dormant, and the live room stays current.

In the designing branch I load the prefab synchronously with Resources.Load<Room2D>(nameof(Room2D)) when no roomPrefab is given. LoadAsync is probably built for the live path. I need to check that InstantiateAsyncInternal and the designer still work on an inactive hierarchy, and that tearing down the designer also destroys the holder. The test should run on mobile, tap edit, and assert designer.Room != live and Room.Current == live. It should then save and confirm the designer closes.